When a user logs in, the app reads status, success and response from the server's reply. The server also sends the user's bonus programme status and whether the user may edit it, but the app drops both. The app needs these values so that bonus-related screens can use them.

The class is a DataContract JSON model in QuaroRix.Json. Right now it has three members: status, success and response. Each one is a private backing field with a [DataMember] property that raises change notifications through SetProperty. The login response now carries two more fields, and the serializer silently ignores any key that has no matching member. That is why the bonus data never reaches the app. I'll add bonusStatusTypId as an int and isValidToEditBonussystem as a bool. I'll follow the same backing-field and SetProperty pattern so that bindings observe them the way they observe the existing members. The property names must match the JSON keys exactly, because the existing members use lowercase names with no explicit Name on DataMember.

Replies that aren't logins, or older server replies, will leave these fields at 0 and false. Callers should probably treat 0 as "no status". Where the values get consumed still needs a look. A test should deserialize a sample login payload and check both fields, and also check that an absent key gives the defaults.